The paging-bar test over rows read through the DB action only covers the first few pages. It never reaches the page where the bar has to show its button for jumping back ten pages, so that styled button and the image it uses go unchecked. The test should go past that point, check the button's markup, and confirm that the page-button image is actually served.

Today the test seeds seven 'example' houses and checks that page 2 shows houses 4 to 6, that the current-page marker is set, and that the link to page 3 is right. Page size looks like three rows. With only seven rows there are at most three pages, so the part of the paging bar that appears once you are past the fifth page never renders. The previous-ten button and its BACKGROUND url of /images/btn/pagebtn.gif go untested, and a broken or missing image would slip through.

I'll seed twenty rows instead, which gives enough pages while keeping the existing page-2 assertions true. Then I'll request syspage=6. Assuming three rows per page, it should start with house 16, and it should contain the button's inline style string exactly. Matching markup alone doesn't show the asset exists. So I'll also download the image from Root with a WebClient and check that its first six bytes are "GIF89a", which catches a missing file or an HTML error page sent in its place.